When a schedule is duplicated, the values in the copy still refer to the original schedule's links rather than to the copy's own links. Editing or deleting the original's links then quietly affects the duplicate. A duplicate should be fully self-contained, with every value pointing at the matching link in the copy.

The existing schedule test only covers creating, looking up and deleting child schedules. It never checks what `DuplicateSchedule` does with links. A schedule value gets its link through `SetScheduleLink` and returns it through `GetScheduleLink`. I expect the duplication copies links and values separately and carries the value's link reference across unchanged. The copy's value would then still point at the source schedule's link object. The fix is to record, while the links are copied, which new link corresponds to each original. Each copied value then gets its link rewired through that record. Matching by position or name afterwards would break if names repeat or the order differs. A value with no link has to stay unlinked.

The test builds a variable link on `parent` and a time holding a value tied to that link. It then duplicates `top` as "Evening" and asserts with `Assert.Same` that the twin's first value returns the twin's own first link. That is an identity check, not just equality. This probably relies on `parent` and `top` being the same schedule here, which I still need to confirm. Related duplicate and rename paths in other modules, such as control recipes, may need a similar look.